FoneSign's target-application detection has no value for LibreOffice, so documents open in LibreOffice are not told apart from other targets and cannot be signed the way OpenOffice documents are. LibreOffice needs to be recognised as its own signing target.

The TargetAPId enum in FoneSign.Class receives the native detection return cast straight into it. Its doc comment warns that members keep their implicit numbers, TID_MSWORD = 1 through TID_OPENOFFICE = 12, and that inserting or reordering a member shifts every mapping. LibreOffice has no member, so whatever the native side reports for it has no enum value. I will append TID_LIBREOFFICE after TID_OPENOFFICE and leave every other member where it is, so it gets 13 and the existing mappings stay the same. Slotting it next to OpenOffice by vendor family, or giving it an explicit number, would go against that comment's warning.

I will update the comment to say 13. The native code probably needs to return 13 for LibreOffice, and switch statements or lookups over TargetAPId need a look for the new case, perhaps reusing the OpenOffice handling. A test should check that TID_OPENOFFICE stays 12, TID_LIBREOFFICE is 13, and casting 13 gives TID_LIBREOFFICE.